This HL7 data type (dayType plus numberOfDays) breaks when a dayType value contains its own subcomponents. Parsing splits on every delimiter, so a dayType's '&' parts spill into numberOfDays. Serialising a value that has only numberOfDays also emits a stray leading separator. Both should round-trip cleanly.

Right now Parser calls str.Split(encodingChars), which splits on all four encoding characters at once. Any '&' inside a dayType breaks it into extra pieces, and the second piece lands in numberOfDays. The fix is to split only on this level's separator. That is encodingChars[0] when parsing components, and encodingChars[3] when isSubComponent is true. That matches how the method already receives the flag. The nested parts then stay intact for the dayType's own parser. Position still counts empty pieces, so "^30" still sets only numberOfDays, and pieces past the second are still ignored.

On output, the numberOfDays branch always appends componentSeperator first. When dayType is null, this produces a leading separator. I'm making that separator conditional on dayType being non-null. Tests should check that "LIMIT^30" parses as before. They should also check that a dayType carrying '&' parts keeps them, and that a numberOfDays-only value serialises with no separator in front.